Two problems show up with the summoned wolf and the mod's assets. First, the extra foods and the 300 health meant for the staff-summoned Ulv minion are applied to the ordinary wild Ulv instead. Wild Ulvs become tougher and eat things they shouldn't, while the minion copy doesn't get them. Second, the vfx and prefabs loaded from the mod's asset bundle keep the bundle's own shaders and do not use the game's shaders, so they can render wrong. The wild Ulv should stay exactly as the game defines it. The minion should carry the changes, and bundle objects should render with the game's shaders.

Right now the minion setup clones "Ulv" into "Ulv_minion" first. After that it fetches MonsterAI from the original `ulv`, passes it to the round of addConsumeFood calls, and sets `ulv`'s Humanoid m_health to 300. The comment says it plainly: the clone was copied before these edits, so it never sees them. Only the Tameable work lands on `ulvMinion`. The fix is to point the MonsterAI lookup and the health assignment at `ulvMinion`. I could instead move the edits before the clone so both get them, but that still changes the wild wolf, which is exactly what I want to avoid. The comment should be rewritten to say the clone alone is changed.

For rendering, the prefabs come from our bundle with whatever shaders were packed into it. By the point in the scene hook where the Ulv spawn vfx gets its spawn prefab, the game's shaders are loaded. So that is where I hold a static shader replacer. I have it look up the game shaders by name, then walk both vfxList and Launch.prefabs and swap shaders in each object. This has to come before the loops that add those objects to the scene, so what gets registered is already fixed up. One thing to watch: this hook can run on repeated scene loads. Redoing the shader lookup and replacement each time should be harmless, but the replacer's behaviour on a shader name it can't find still needs a look. It should leave that material alone rather than null it.

createUlvMInion still builds a new Ulv_minion on every call. The existing name checks only guard what gets added, so this change doesn't touch that.

Tests should pin down the following. The prefab named Ulv_minion has 300 health and the full set of consume items. The wild Ulv keeps its default health, has an empty consume list, and still has a CharacterDrop. The staff spawn points at the minion. After setup, the bundle items and the staff_ulv_spawn vfx report the game's shader names. Another test should check that an object whose shader has no match is left alone.